Order handling breaks in several everyday cases. Searching orders by transaction ID throws instead of listing matches. Orders that have no web order number fail to load. A failed preorder save ends in a second error from the rollback rather than simply returning false. Saving an order that already has stored detail lines appears to merge those lines in again alongside the new ones. Marking printed orders for a shop does not run correctly. Each of these should work: search results with student names, null web order numbers treated as none, clean save failures, only new details merged, and printed orders marked per shop.

The order search builds a different query for each CSearchBy.enSearchBy value, but every result goes through the same reader loop, which reads StudentName. The TransactionID branch selects only from [Order], so that read throws whenever someone searches by code. I want this branch to return the same shape as the others. A LEFT JOIN to Student on StudentID, concatenating FirstName and Surname as StudentName alongside o.*, keeps orders that have no matching student row. The filter becomes o.OrderCode to stay unambiguous. The same loop casts WEBOrderID straight to int, which fails on any order that did not come from the web. I map DBNull to 0 rather than making _webOrderID nullable, because that would ripple into every caller.

In the preorder path, the inner save already calls tran.Rollback() before throwing CPOSException, and the catch in Save then rolls back again. Once a SqlTransaction has been committed or rolled back, its Connection is null, and a second Rollback throws out of the catch, so in that case the method does not return false. Checking tran.Connection before rolling back covers both cases: failures that happen before the inner rollback still get rolled back, and the already-finished case is skipped. I could remove the inner rollback instead, but other callers might rely on it, so that needs a look first. I also update the comment there to describe what actually happens.

When detail lines are merged into hldList, every COrderDet in _colOrderDet is fed to MergeOrderCollection, including lines that were already saved. Those are probably written or updated elsewhere, so merging them again would double quantities or insert duplicates. I limit the merge to details whose OrderDetID is 0, meaning unsaved ones. I still need to confirm that nothing later expects the saved lines to be in hldList.

MarkPrintedOrders uses CommandType.StoredProcedure but appends the shop number to CommandText. The provider probably looks for a procedure with that whole string as its name. I set the name alone and pass the shop as an int @ShopID parameter. That assumes spMarkPrintedOrders declares @ShopID, which I have to check in the database script.

Tests should cover a code search that returns StudentName, an order with a null WEBOrderID loading as 0, a forced preorder failure that returns false without throwing, an order with both saved and new details merging only the new ones, and MarkPrintedOrders updating only the given shop.